The watcher UI tests leak state between runs. When a test closes the main window, the window's task grid stays bound to the shared task list in TaskManager, and that list lives on after the window is gone. Later tests that change the task list can then reach a grid that has already been disposed. Each test should close the main window cleanly, including mid-test reopens, so it leaves nothing attached to shared state. The calculator label checks should also stop depending on the exact label control type.

Today the fixture's Dispose calls _form.Dispose() whenever a form exists, then resets CalculatorVersion and HistoryVersion on GlobalSettingManager to SoftWareVersion.None. The tab test opens the window, checks five tabs, calls _form.Dispose() directly, and opens it again with no products. The grid named dgvTask is probably bound to TaskManager.Instance's task list, and that list is a singleton that outlives every form. Disposing the form alone probably leaves the binding subscribed to the list's change notifications. The next test that adds or removes a task can then push an update into a disposed grid, or keep the old form alive through that reference.

The cleanest fix is to break the binding before disposal. I'll add a private Close helper. It returns early when _form is null, finds dgvTask, sets its DataSource to null, and then disposes the form. Both Dispose and the mid-test reopen in the tab test will call it, so the teardown is written once. I could instead clear TaskManager's list between tests, but other tests deliberately keep their own task lists, so emptying the shared list would hide the leak rather than remove the reference. Unbinding only the grid leaves the list alone. Dispose keeps resetting the two version settings after closing.

One edge case is a form that opened without the tasks grid. The lookup presumably fails in that case, and that seems acceptable: the tab test shows the auto-trading tab appears even with no products, so the grid is probably always present. A related leak sits in the test that runs Program.Main. Main loads the task file that other tests left behind, which adds tasks to the shared manager. That test should snapshot TaskManager.Instance.Tasks before calling Main and remove whatever was added afterwards, so the other tests keep their own lists.

In the calculator test I'll look up the price and name labels as plain Control rather than LabelX. The assertions only read Text, so they don't need the concrete label type. They will keep passing if those labels are ever a different control. The expected values stay as they are: the stock name, 10.02, 11.00, and the computed prices such as 10.300 and 9.405. The useful check is that running the tab test, and then any test that changes the task list, no longer touches a disposed grid, and that each test sees only the tasks it added.